In the custom slider and rotate controls, several names misdescribe what they hold, which makes the drawing code harder to follow and easy to misuse. The progress bar thickness field misspells "height", and the rotate control's selection property calls itself a percent even though it stores the gripper's horizontal pixel offset within the track. The renderer for the context menu dots has similarly unclear names. I want these names to say what the values actually are, with no change to how the controls look or behave, so future work on the rotation logic starts from accurate names.

The rotate control keeps a double that the mouse-move handler sets straight from e.X while the button is down. The setter clamps that value between 0 and progressRectF.Width minus gripperSize.Width. It then derives the degree text by dividing by that same span and multiplying by 360, rounding to a whole number. GetGripperRect uses the value directly as the gripper rectangle's X. So the stored quantity is a pixel position of the gripper's left edge, not a fraction or a percentage. Calling it selectionStartPercent, with a SelectionStartPercent property, tells a reader the opposite of what the code does.

The misspelled progressHight is a smaller problem, but it appears in two classes in this file. One is the static field used in the first control's OnPaint to centre a thin bar vertically. The other is the instance field the rotate control uses in progressRectF. Correcting it to progressHeight in both places keeps the two controls consistent and makes a search for "Height" find them.

I could change the stored value into a real percent instead, so the old name becomes true. That would change what the setter clamps against, what GetGripperRect has to compute, and the number passed to RotateChanged, which is currently the cast pixel value. Anything subscribed to that event would need a look at the same time. That is a behaviour change bundled into a naming fix, so I'm keeping the stored meaning exactly as it is and renaming to fit it: gripperX for the field and GripperX for the property. The setter body, clamping, text formatting, Invalidate call and event raise stay the same apart from the identifier.

GripperX has a public getter, so anything elsewhere in the project that read SelectionStartPercent would stop compiling. I need to search for other readers before finishing. The setter is private, so no outside code could have assigned it. The same cleanup applies to the context menu renderer. There, linep becomes linePen, and the Size unboxed from each item's Tag becomes dotSize instead of radio, since it sizes the drawn dot. The rectangle built from it becomes dotRect. Those are also local or private renames with no effect on drawing.

For edge cases, nothing changes, but it is worth keeping the existing ones in mind while touching this code. The clamp still pins the value at 0 on the left and at the track width minus the gripper width on the right. The equality check still suppresses redundant repaints and events when the clamped value has not moved. The renderer still throws on an item whose Tag is not a Size, which the nearby comment already says.

A test should confirm the renames preserve behaviour rather than exercise anything new. For the rotate control, I would drive mouse moves at positions before the track, inside it, and past its right end. Then I would check that GripperX clamps to 0 and to the track span, and that the degree text reads 0° and 360° at the ends. RotateChanged should fire only when the value actually changes. For the first control, a render check that the bar's height and vertical centring are unchanged would be enough.